The answer-building code in the fraction problem generators converts values to strings that are already strings. The result of `DecToRat` gets `.ToString()` called on it, and in one place `anstext.ToString()` is called on a string before parsing. This noise makes the generators harder to read. It should be cleaned up so the code states only the conversions it needs, while the generated answers stay exactly the same.

Both branches (k==0 and the last one) build `anstext` the same way. They evaluate the LaTeX-style expression with `ev.EvaluateExp(...).ToString()`, parse that into a double, and pass it to `dec.DecToRat` to get a fraction string such as 1/3 back from its rounded decimal. The result then gets `.ToString()`, and the last branch also calls `.ToString()` on `anstext` inside `double.Parse`. `anstext` is a string, and `DecToRat` probably already returns a string, so both calls do nothing. I'll assign the `DecToRat` result directly and parse `anstext` directly. If `DecToRat` returned anything other than a string, the assignment would fail to compile, so the compiler confirms that assumption.

One edge case needs a look. If `DecToRat` can ever return null, the old `.ToString()` would have thrown, and the `catch` would have caught it. Now null would end up in `anstext` instead, so I'll check that it always returns a value. The same redundant call sits in several sibling generators and should go there too, along with similar leftovers. A test should confirm that a case like 1/3 still yields the text "1/3".